The SQL Server integration tests for the breeding side need to cover two more paths. Ultrasonographies are not covered at all. The breeding-file import test only loads a female row built by hand, so it never checks that a file written by the export can be read back by the import. I want one test that enters an ultrasonography on a covered sow and finds it on her sow sheet. I want another that exports a sow to a VSI/IFIP breeding file and imports that file into a second farm. Together they catch mismatches between the writer, the reader and the database tables.

Today the fixture builds one farm group, one farm and one breeding unit with fixed names, and the farm carries no activity. `AddSowCareer` always enters a complete career: entry, covering, farrowing with 14 liveborn and weaning with 12. The import test creates an `ImportBreedingStatementFemale` in memory ("FR5678", a birth date, teats) and formats it with `ImportBreedingRule.FmtBreeder`. It streams that into `ImportTable` for PO.Breeder and loads the breeder back. This checks the table load, but not the file format. Neither the VSI writer nor the VSI reader takes part, so a column the export writes and the import misreads would go unnoticed. Ultrasonography entry through `IBreedingUltrasonographyService.Save` has no database test at all.

For the ultrasonography, I need a sow that is covered but has not farrowed, otherwise a scan makes no sense. I'll give `AddSowCareer` a `farrowed` flag, default true so the existing callers are untouched. When it is false, the farrowing and weaning dates and the liveborn, stillborn and weaned counts are cleared. The scan is dated 28 days after covering, marked `PositiveUltrasonography`, and carries the Breeding_Ultrasonography remark concept. It is saved as the only added item, with empty modified and deleted lists. Then `LoadSow` must show it as the last event.

For the round trip, I'll drive the pieces that `ExportBreedingService.ExportData` uses rather than the service itself. The service picks up environment-wide information, namely the application version and the country. In a test, that is better supplied explicitly. So I create `ExportBreedingVsiIfipImplementation` and load the units with `ExportBreedingDal.LoadProductionUnits`. I take the single format step, fill the load parameter from it, load the data, and set its version and country. Then I check it, format it, and send it to an uncompressed target in a fresh temp folder. `ConfigDeployment.ApplicationInformations` must be set for the export and restored in a `finally`, and the folder deleted there too, so other tests see no leftover state. On the import side, `ImportBreedingVSIReader` reads the single written file. I point its site at the second farm's unit, read the breeders, and format them with `FmtBreeder` for that farm. The rows then go into `ImportTable` as before.

The second farm needs different group and farm names, so `AddBreedingUnit` takes a suffix that defaults to empty. The farm also gets `FarmActivity.BreedingPigProduction`, because the export probably selects its units by that activity. This has to be confirmed when running. Both new tests need their services hosted, so `BreedingUltrasonographyService` and `PreferenceService` join the hosted service list. The preferences also supply the breeding limits and the specification the reader and checks ask for. I still need to confirm that the DAL and implementation members I call are reachable from the test project.

The sow looked up after import by "FR1234" is presumably the identifier that `AddSowCareer` sets. I should confirm that before relying on it. The export's date filter uses `DateTime.Today`, and the career dates sit in 2026, so I need to check that the filter still yields exactly one format step. Only one file should be written, and the test asserts that with `Single`.

The ultrasonography test should pin the event read back: it is a `SowSheetBreedingUltrasonography` with the scan's id, the date 28 days after covering, the positive nature and parity 1. The round trip should pin that the imported breeder in the other farm is a female with the exported sow's birth date, under a new id rather than the source one.